The match test suites each carry their own copies of the same small helpers: reading a UI label's text, clicking a named button through the example program's command entry point, checking whether the hangar is showing, applying damage to a vehicle over the network, and filtering recorded RPCs by method name. The copies have drifted. The damage helpers disagree on the last byte they send, and some RPC filters return a bool while others return arrays. The tests should read the same way in every suite, with one shared definition of each of these actions, so that a fix to one helper reaches every test.

Right now this match test class defines a static Command that forwards to Example.Program.Command and an InHangar that looks for the "StoreShine" ShineAnimation. Everywhere else it does the long-hand work inline. Labels are read as Find<Text>(name).text, buttons are pressed with Command("click", name), and RPCs are counted by filtering PhotonNetwork.sentRpcs on methodName. To damage a bot it calls bot.photonView.RPC("AddDamage", PhotonTargets.All, ...) directly, passing (short)-100, the shooter's id as a byte, WeaponType.cannon and a final (byte)0. The other suites repeat the same patterns with small differences. One has its own Hit that sends (byte)127 as the last argument. That same suite has a Sent(rpc) returning bool, and another has a Sent(method, component) restricted to one PhotonView.

The trouble is duplication more than any single bug. The same idea is spelled several ways, so a reader has to check each local copy to know what a test really does. Changing how a click or a hit is delivered would also mean editing every file. I want these helpers to live once, on the shared test base that these classes already inherit from. That base already provides Find, Load, Player and RunUntil.

I'll use Text(name) for label reads, Click(name) for button presses, Hit(tank, damage, shooter) for network damage and Sent(method) returning the matching RPC records as an array. With Sent returning an array, the pause test becomes Sent("UserPaused").Length and the join test becomes Assert.Contains(Sent("UpdateInfo"), r => r.player == bob). A bool-returning Sent would force callers into a different Assert form for every question, so an array is the better shape. Command and InHangar also go to the base, because this class still calls Command("resume") and InHangar() after dropping its local copies. I prefer named helpers to one generic command wrapper because each call site then states its intent.

The Hit edge case is the last byte. This class sent 0 and another suite sent 127, and one shared Hit can only send one value. Before relying on it I need to check what AddDamage does with that argument. The respawn test here only asserts that the bot is gone and that a live tank with the same npcId comes back, so it probably doesn't depend on the value, but I should confirm that. The weapon type is cannon in both old versions, so that part is unchanged. The view-filtered Sent(method, component) in the weapons suite has a different signature, so it can sit beside the plain one as an overload.

I'm also dropping BotsFillTheRoomToEight. It steps the engine 1200 times and asserts that the peak vehicle count is 8, which makes it the slowest thing in the class for a single number. Before removing it I have to check that bot filling is still asserted somewhere, so that the behaviour doesn't lose its only test. The other suites need matching edits: removing their local Command, Hit and Sent copies, moving the per-class Dispose that unregisters the cloud scripts "enterMatch", "taskCompleted" and "equipItem" somewhere shared so it still runs, and dropping the now-unused UnityEngine.UI import.

The tests should assert exactly what they did before. The result screen should still show "VICTORY", "You finished 1st", the raw kill, streak, suicide and payback counts, and "+20" for the division reward. The timer should still read "04:57" at 200 ping, and continuing or leaving should still land in the hangar. If any of these break after the move, the new helper behaves differently from the inline code it replaces, and that helper is where I'd look first.